The obstacle/object code in the GardaVik.Objects namespace no longer builds in its new home. It still relies on GardaVik.XData, the static GardaVik.Initiation members, and the WPF message box. It also passes the NSVLayers.Objects enum value directly as a layer-name filter. The code needs to compile here and keep working as before: the "not located on any defined wall or soffit" warning must still appear, and the selection of obstacles on the Objects layer must still match the right entities.

This file still imports GardaVik.XData and `using static GardaVik.Initiation`. In the sibling files the same move drops `Initiation.` qualifiers in favour of plain `Structures` and `InputData`, and it drops the GardaVik.Standards and GardaVik.Forms imports. So those usings probably no longer resolve, or are no longer needed here. I'll remove them and then check whether anything in this file still needs a qualifier. Next, the on-wall warning calls System.Windows.MessageBox, which is the WPF one. Switching to System.Windows.Forms.MessageBox keeps the same text and the same HasShownOnWallError one-shot behaviour. It also avoids needing a WPF reference, which the project probably lacks; the project reference still needs confirming.

The selection filter builds `new TypedValue((int)DxfCode.LayerName, PelnoFen.Enums.NSVLayers.Objects)`. That passes an enum, but a DXF layer-name code expects a string, so the filter would not match the layer by name. Calling `.ToString()` gives "Objects", which matches how the layer is presumably named. The other collection file gets the identical fix, so the two stay consistent. This rests on the layer actually being named after the enum member, which is worth verifying. A test should create a CIRCLE and an LWPOLYLINE on that layer plus one on another layer, and confirm that SelectAll returns only the first two. It should also check that the warning shows at most once.